Some callers call the transaction methods with a leading caller name, sometimes followed by file and line, for begin, commit (with or without the audit flag) and rollback. The request class offers no such forms, so those calls do not compile. These calls should work and behave exactly like the plain transaction calls.

Today the request class exposes BeginTransactionAsync, CommitTransactionAsync with and without an audit flag, and RollbackTransactionAsync, none taking caller information. Call sites that pass the calling method's name, and sometimes file and line, have nothing to bind to. The transaction log already captures its own stack trace, so the extra arguments carry nothing it needs. I'll add thin overloads that accept the caller, optional file and line, and simply await the existing methods. The alternative, recording the arguments in the log, would duplicate the trace. Rewriting every call site is churn with no gain.

The one edge case is overload resolution. The commit form with only a caller string must not be confused with the audit form, so the caller-only variant stays separate and the audit one leads with the bool. A test should check that each overload returns what its plain counterpart returns.